Saving a null persistable object through the stream helper crashes, because it calls GetClassID and Save on a null reference. Code that stores optional sub-objects needs an absent object to be written and then read back as null, so the stream round-trips cleanly.

Right now SaveObject calls obj.GetClassID and then obj.Save without any check, so a null obj throws before anything useful is written. On the load side, the helper reads 16 bytes into a Guid and looks for a type in the assembly whose name ends in "Class", that derives from ComObjectRoot, and whose GuidAttribute matches. When nothing matches it throws a COMException with 0x80040154. I need a representation of "no object" that both sides agree on. Guid.Empty is the natural choice. No real class should carry an all-zero GUID, and writing the same 16 bytes keeps the stream layout the same as for a real object, just without the payload. Another option would be a separate flag byte, but that would change the format for every existing stream.

When saving, I default clsid to Guid.Empty, write it, and skip Save if obj is null. When loading, I set obj to null first and return early when the GUID is empty, before the type lookup can throw "Class not registered". Callers that reach the loader and currently assume a non-null result probably need a look. A test should save null, load it back, and get null with the stream positioned right after the 16 bytes. A non-null object should still round-trip unchanged.